In UIWordMonologue, the tween that types out each line of text is stored in a field called just `t`. The name says nothing about what the field holds, which makes the kill and complete logic harder to read. Give it a descriptive name, matching the same field in UIWordDialogue, with no change in behaviour.

UIWordMonologue keeps a single Tweener field, `t`. KillTweener kills it when it is non-null and then clears it. When a line is shown, the text is cleared, `t` is set to `txt_content.DOText(dialogueInfo.Content, 1f)`, and its onComplete calls StopAudio. A one-letter field that outlives a single method is easy to misread. UIWordDialogue has the same field and the same pattern and is getting the same rename, so I'll name it `typingTweener` in both classes to keep them consistent.

This is a pure rename. I'll update the declaration, the three uses in KillTweener, and the assignment and onComplete hookup. Nothing else about when the tween is killed or when audio stops should change. I'll check that no other code in the class still refers to `t`; the compiler will catch any that does. No new test is needed beyond making sure it builds and that a line still types out over 1 second and stops the voice when it finishes.